In the loop that loads configuration nodes block by block, the per-block result variable is called records2. That name says nothing and sits right next to the accumulating records list. Give it a name that says it holds one block's records, so the loop is easier to read and maintain, with no change in behaviour.

The loop walks WhereConditionsAndParameters, which splits filteredNodes into query-sized chunks bounded by MaxSQLQueryLength. For each chunk it calls LoadNodesXml when IsStoreAsXml is set or columns is null. Otherwise it builds a column string and calls LoadNodesNonXml. It then appends the result to records unless the helper returned null after logging its own failure. The per-chunk variable is named records2, which reads like a leftover copy of records. A reader has to work out that it holds only the current block, while records is the running total.

I'm renaming it to blockRecords, which ties it to the comment about failed blocks already in the loop. It is local to the loop body, so I only need to update its declaration, both helper assignments, the null check and the AddRange call. Nothing outside the loop refers to it. This is a pure rename, so there are no new edge cases. Existing tests of multi-block loading and the skip-on-null behaviour should pass unchanged, and a compile is the main check.